Blob centroids in this image-processing step come out relative to each object's bounding box, not in image coordinates, so positions are wrong whenever minX or minY is nonzero. Also, if the edge-filtering sequence throws, the temporarily overridden pixelRate is never restored.

In the blob labelling loop, each pixel's col and row are added to sumX and sumY, but those indices run over a sub-region that starts at minX and minY. The centroid derived from these sums is therefore offset by the region origin, which is invisible only when the region starts at zero. The fix is to add (int)minX and (int)minY to each pixel's contribution. That keeps srcData indexing untouched, since it still needs the local col. I could instead add the origin once to the final centroid, but correcting the sums keeps all consumers consistent. sumZ already uses z directly and stays as it is. A test should build a blob away from the origin and check that the centroid lands at its absolute image coordinates.

In the border-filtering method, pixelRate is set to 1 on each axis and restored from srcPixelRate only at the end. If GetMinX, FilterByFeature or similar throws, the unit scale leaks into later measurements. I'll wrap the filter sequence in try/finally so the restore always runs, without changing the filtering order or its bounds.